Timeline events that use a character actor with no Animator break. When playback starts, when it ends, or when an animation is requested, the actor dereferences its animator and throws a NullReferenceException. This aborts the event and can leave the character in a half-modified state: the collider stays disabled and the rigidbody is not restored. Some characters or props legitimately have no Animator. The actor should tolerate that and still perform the rest of its setup and teardown, with the Animator-specific work simply skipped.

`TimelineEventCharaActor` assumes `m_cAnimator` is always set. `PlayAnimation` immediately calls `GetCurrentAnimatorStateInfo(0)` on it. The start path disables the collider, then resets parameters via `AnimationManager.DefaultAnimatorParameter`, swaps in `m_cOverrideController`, saves `applyRootMotion` into `m_bApplyRootMotion` and forces it off. The end path resets parameters when restoring the start transform, puts back `m_cOriginRuntimeController`, and restores root motion. Each of these throws when the actor has no Animator. Because the throw happens partway through, later steps such as the `m_bBossRobot` branch and the collider/rigidbody restore may never run.

I'll guard each Animator-touching block with a null check rather than bail out of the whole method. Early-returning from the start or end routine would also skip the collider, rigidbody, transform and scale handling, and that still has to happen for Animator-less actors. `PlayAnimation` is different: everything in it depends on the animator, so an early return there is correct. I'll leave `m_bApplyRootMotion = false` outside the guard on the end path so the flag is cleared either way. With no animator, `m_bApplyRootMotion` is simply never captured on start and stays false. That is harmless because nothing restores it. I'm keeping the fix local instead of requiring an Animator at initialization, because the absence seems to be a valid configuration. Other members of the class that touch `m_cAnimator` outside these hunks, and any callers that read it, probably deserve a look too.

A test should run a full start→PlayAnimation→end cycle on an actor without an Animator. It should check that no exception is raised, that the collider is re-enabled, that rigidbody kinematic state and transform scale are restored, and that `PlayAnimation` is a no-op. A second case with an Animator should confirm that the override controller is applied during playback and that the original controller and root-motion value come back afterward.